The local variables in the newbie guide event dispatch in FWNewbieGuideManager have confusing names. Almost every case names its GameObject `busilveupGO` and its component `busilveup`, and one case uses `busClock`. That happens even where the guide has nothing to do with that name, such as the PvP, pet feed and pet unlock guides. Readers have to work out what each variable really holds. I want the locals in each case to have clear, uniform names that describe their role. Behaviour, object names, tags and completion callbacks must stay exactly as they are.

In the dispatch switch, each guide case follows the same pattern. It checks with GameObject.Find that no object with a fixed name string exists. It then creates a GameObject with that name and the "NewbieGuideObject" tag, adds a guide-specific component (FWNewbieGuideOfBuildLevelup, FWNewbieGuideOfBuildUnlock, FWNewbieGuideOfGoToPvp, FWNewbieGuideFeed, FWNewbieGuideOfPetUnlock), and starts it with a callback. The callback destroys the object and invokes eventCompleted if one is given. In the PVE result case the destroy is delayed by 5 seconds. The locals holding the object and component are called `busilveupGO` and `busilveup` almost everywhere, and the build-unlock case uses `busClock`. The pattern was probably copied between cases and the names were never adjusted, so they now suggest a meaning that is wrong for most cases.

I want one neutral pair, `guideObject` for the GameObject and `guide` for the component, used the same way in every case. Another option is type-specific names per case, such as `petUnlockGuide`. But the type on the declaration already says which guide it is, and the case label says which event. Repeating that in the variable name adds noise, and it makes the cases look less alike than they really are. With uniform names the shared pattern is obvious, and the differences stand out where they matter: the 5-second delayed destroy, the callback order, and the FoodView hookup in the pet feed case.

Scoping is the main thing to verify. In C#, all switch sections share one declaration space. Reusing `guideObject` and `guide` in several cases is legal here only because each declaration sits inside its own `if { }` block. I still need to check that the enclosing method, or the switch block at its top level, does not already declare a local or parameter named `guide` or `guideObject`. A nested declaration with the same name would not compile. I should also look for a field with either name in FWNewbieGuideManager, because a local would silently shadow it.

Every lambda captures the GameObject local to destroy it later. Each capture has to be renamed together with its declaration, inside the JudgeResult and StartGuide callbacks and in the delayed GameObject.Destroy(guideObject, 5f). In the pet feed case, the assignment to FoodView.foodViewGuideCallback must now take `guide`. In the pet unlock case, the object initializer that sets both name and tag stays as is, and so does the brace-less `if(guide!=null)` guarding StartGuide. Only the identifier changes. A leftover reference to the old name would not compile, which makes mistakes easy to catch.

I must leave the string literals alone: the object names passed to GameObject.Find and used in the initializers, the "NewbieGuideObject" tag, and the PlayerPrefs key for Guide_Unlock_Pet. The duplicate-guard logic depends on those strings, and other code may search for the tag. Since only locals change, nothing outside this file needs touching. Component types, their methods and the FoodView property all keep their names.

Nothing here needs a new test, because behaviour should be identical. The checks are that the project compiles and that an existing pass through the guides behaves as before. Triggering an event twice should still create only one guide object while the first one exists. eventCompleted should still fire, and the PVE result object should still be removed 5 seconds after completion.